In the market watch window, the right-click company-info menu does nothing useful. Its entries are never filled in, and picking one works out the company code but opens nothing. Choosing a company report for the selected row should open that report for the company.

Today the Watch constructor runs InitializeComponent and then goes straight on to form settings, so contextMnuCompanyInfo gets no report entries. The click handler returns early on its guard, resolves strName through pEx.GetCompanyCode(pRec.p_strName), clears contextMnuCompanyInfo.Tag and stops there. The company code is computed and thrown away.

I plan to fill the menu once, right after InitializeComponent, with CompanyProfile.CreateMenu(contextMnuCompanyInfo). That keeps the list of reports and their URLs in one helper instead of hardcoding items in the designer. Each item carries a CompanyProfile.MenuItem in its Tag. In the handler I cast item.Tag, pass its Report and strName to CompanyProfile.GetReportUrl, and hand the result to Process.Start so the default browser opens it. The call goes before the Tag is cleared.

The cast assumes every clicked item came from CreateMenu, which I still need to confirm. The early-return guard stays as it is.

A test should check two things: that the menu has entries once the window is built, and that GetReportUrl puts the chosen report and company code into the URL.